The PvP-bot flag and related battle fields in NetBattleData are moving from the SolriTroSV wrapper types to the NFreeSV ones. FriendTownView still reads m_IsPvPBot through the old accessor style. It needs to compile against the new type and keep treating PvP bots as recommend-only.

FriendTownView reads NetBattleData.Instance.m_IsPvPBot in two places. The first is the state setup, where a visited bot user or a PvP bot shows StateRecommand and hides StateMyFriend. The second is a later guard that shows a warning with ETC string 350001927 when the opponent is a PvP bot. Both read the flag through a Value property. Now that m_IsPvPBot becomes an NFreeSV.NFreeSVByte, the call sites elsewhere switch to a lowercase get() method. Probably Value no longer exists on the new type, so these reads have to change too.

The fix is to call get() at both sites and keep the `> 0` comparisons exactly as they are, so the behaviour does not change. I'm not adding a property shim on the new type, because other callers already use get() and one accessor style is clearer. Other files that use these fields still need a check so that none is left on Value or Get(). A test should confirm that a PvP-bot match still shows the recommend state and the warning.